The UGUI helper class has no way to treat a Button's clicks or a Toggle's value changes as a UniRx stream. We want an extension on Button and one on Toggle that each give an observable. Every event should carry the control itself, so callers know which control fired. Disposing a subscription must remove its listener from the control, so destroyed or pooled UI does not keep dead handlers.

Right now UGUITool has regions for control creation and other helpers, but nothing that bridges UnityEvents to UniRx. Callers who want reactive handling either call AddListener by hand and have to remember RemoveListener, or use UniRx's own OnClickAsObservable. I'm probably naming these OnClickAsObservable2 and OnValueChangedAsObservable2 so they don't clash with UniRx's extensions of the same base name. Those emit Unit and bool, not the control, so a handler shared across many buttons can't tell which one fired. I'll write a small private observable class, UIEventObservable<T>, that wraps a subscribe function, rather than relying on a particular UniRx factory. Each Subscribe call creates a fresh UnityAction, adds it, and returns a UniRx.Disposable.Create that removes that same delegate.

Edge cases: each subscriber gets its own listener, so two subscriptions mean two handlers, and disposing one leaves the other. The toggle stream fires on both on and off, and the bool is dropped because the toggle itself carries isOn. There is no OnCompleted when the control is destroyed, so callers still own disposal. The types are qualified with UniRx. because IObservable may be ambiguous with System's. A test should check that a click sends the button to OnNext, that after disposal onClick no longer reaches the observer, and that a toggle emits on both transitions.